Clearing the whole form (the "all areas" option) clears the administration fields and reloads the body grid, but it leaves the per-body fields holding their old values. A full clear should empty every area, so stale body data isn't left behind looking current.

Right now the clearing method tests `AreaForm.All == areaForm || AreaForm.Administrador == areaForm` first, and the `Orgao` block sits behind an `else if`. When `areaForm` is `All`, the first condition matches, so the `Orgao` block never runs. That is why `cboOrgaoAdministracao` and the other per-body fields keep their values. The comment above even records this as intended. What happens is that the administration block ends with `CarregarGrid(AreaForm.Orgao)` and nothing else clears the body fields. `ProvedorErro.Clear()` runs either way and does not touch `Erros` or `Alertas`.

The fix is to make the second test a plain `if` and not an `else if`. Then `All` runs both blocks in order: the grid reloads first, and after that the per-body fields are cleared. I also update the comment to say this. I keep the two independent `if` blocks instead of adding a separate branch for `All`, because that would repeat both bodies. One thing I still need to check is whether clearing the body fields after the grid reload triggers selection events or undoes anything the reload set up. Passing `Administrador` or `Orgao` on its own behaves as before. A test should clear with `All` after filling both areas and check that both are empty and the grid was reloaded. It should also check that `Administrador` alone still leaves the body fields untouched.